When a tutorial turns the car spawner off and the player's farm is then loaded again, cars still appear. A spawner that has been turned off should stay empty through any load until it is turned back on. Otherwise tutorials that need a road with no traffic break as soon as the player goes home.

In CarSpawner, the load path rebuilds the Existing list as capacity for CurrentCount + 5. It then always calls StartCoroutine(InitCarSpawn()) and Respawn(). It never looks at isEnabled, so a spawner that a tutorial stage has switched off starts sending cars again on the next farm load. The fix I suggest is a return right after Existing is reset, taken when isEnabled is false. The list is still fresh and empty, nothing is started, and the flag keeps its meaning until someone turns it on again. Checking the flag inside the coroutine instead would still run Respawn, and could leave stray cars behind from before the load.

The test builds on the existing restart scenario, which already checks that no "Coroutine couldn't be started" messages appear and now also captures the scene that Game.Restart returns. It adds a Tutorial on a "Cars off" child and sets the CarSpawnerTutHandle stage's IsEnabled to false. It begins the tutorial, calls Players.ReturnHome(true), runs the engine loop for 3 seconds in 0.1-second steps, and asserts that CarSpawner.Instance.Existing is empty.